Under Mono this form misbehaves. Editing a grid cell makes its upper-case-and-trim cleanup run over and over instead of once. When the form finishes without a failed save, the forms beneath it stay disabled. Both should behave as they do on .NET.

Today the DataGridView1 value-changed handler writes Trim(UCase(...)) back into the cell every time it fires. On .NET, writing an equal value raises no new event, so the recursion stops after one pass. Mono raises the event on every write, even when the value is the same, so the handler re-enters itself without end. I could add a reentrancy flag, but it is simpler to write back only when the cleaned value differs from the current one. Object.Equals copes with Nothing and mixed types. The rest of the handler then reads the value from the cell as before.

At the end, when son is False, the form is only disposed. Under Mono a modal form that is disposed without being closed leaves the forms under it disabled. So I call Me.Close() before Me.Dispose(). Other dialogs need the same fix. A test should check that a cell edit uppercases once and that the owner form is enabled again after exit.